Lua scripts cannot construct a GrassManager. Its binding exposes GetInstance, ChangeNewScene, CreateGrass and AddForce, but calling GrassManager.New() from Lua does nothing useful. Lua code should be able to create an instance the usual ToLua way. This should match the other wrapped classes that are gaining constructors in the same pass.

Today GrassManagerWrap.Register opens the class with Singleton<GrassManager> as its base. It registers GetInstance, ChangeNewScene, CreateGrass, AddForce and __tostring, and nothing that constructs an object. Lua can only reach the shared instance. The wrap probably predates a regeneration that now emits "New" for types with public constructors. The sibling wraps, such as AStarPoint, RichElement, RichCacheElement and ShareTexture, are getting the same treatment, so I'll follow that template rather than hand-write something different.

The constructor callback reads the argument count with lua_gettop. A count of 0 calls the parameterless constructor and pushes the result with ToLua.PushObject. Any other count raises "invalid arguments to ctor method: GrassManager.New". Managed exceptions go through toluaL_exception. I'm also adding the System.Collections.Generic using to match the others.

One thing to check is that a second GrassManager created this way probably won't be the singleton instance. Whether that is acceptable needs a look at Singleton<T>. A test should show that New() with no arguments returns an object and that passing arguments raises the error message.